When the control logic pushes a monitor or talkback level into the panel from a background thread, the numeric up-down updates, but the view then raises MonitorLevelChanged or TalkbackLevelChanged as if the user had changed it. That echo sends the same level back into the logic and can start feedback loops or duplicate commands. Levels set programmatically should update the display and never be reported as user changes, whichever thread sets them. User edits must still raise the events as before.

The MonitorLevel and TalkbackLevel setters remove the ValueChanged handler, call ViewTools.BeginInvokeIfRequired to assign the Value, and then add the handler back. On the UI thread the helper probably runs the assignment at once, so the suppression works. Off the UI thread the assignment is only queued. The handler is added back right away, before the queued set runs. When the set finally executes on the UI thread, NumericUpDownMonitorOnValueChanged or NumericUpDownTalkBackOnValueChanged fires and the logic's own value comes back to it as a user change. The existing comments already admit that the set "runs later" off-thread, but the code does not deal with it.

The fix I want is to move the detach, the assignment and the reattach all into the delegate passed to BeginInvokeIfRequired. Then all three run together on the UI thread, in order, whichever thread called the setter. I considered a "suppress events" boolean flag checked in the handlers. It would need the same care about when it is cleared, and it adds state. Keeping the unsubscribe/subscribe pair inside the marshalled lambda matches how the code already works and is the smallest change. Both setters need the same treatment, and the comments should be rewritten to describe the new behaviour. The Min/Max level setters probably deserve a look too, in case they have the same pattern.

A few edge cases. Setting a value equal to the current one raises no event anyway. If the value is outside the control's Minimum/Maximum, the assignment may throw. The handler should be re-subscribed even then, so I may want a try/finally; that needs a look. A test should set each level from a worker thread, pump the UI thread, and check that the control shows the value and that no level-changed event fires. A second check should confirm that a user-driven change still raises the event.